The Descriptor getter for the CCLI message nested in Analytics.UI indexes UI's nested types by NetworkGroupFieldNumber, a field-number constant. That value has nothing to do with CCLI's position in the list, so the wrong descriptor can come back. CCLI's Descriptor should always return CCLI's own descriptor.

Right now the CCLI Descriptor property returns Analytics.Types.UI.Descriptor.NestedTypes[NetworkGroupFieldNumber]. An existing comment even says this only works if that constant happens to equal CCLI's place in the list. NestedTypes is ordered by the order the messages are declared in UI, while a FieldNumber constant is a wire tag. The two only match by chance. If a field is renumbered or a message is reordered, the lookup silently returns some other message's descriptor, or it runs past the end of the list.

I'll use the literal position 16 and rewrite the comment to say the index follows declaration order. The same fix goes into the sibling getters that have the same mistake: ClearGroups becomes 12, Placeholder 14 and PlanningCenterLive 15. I'm not reaching for some other FieldNumber constant, because none of them mean "position". A test should check that each of these Descriptor properties returns a descriptor whose Name matches its own message type.